Holding down a gun button fires only one shot. To shoot again the player has to release the button and press it again. A held button should keep firing from that gun, one shot each time the previous attack's delay runs out, and stop when the button is released. Using the hammer or an item while the button is down should end the held fire rather than fall back into it. Tapping should behave as it does today, and the unit setup code in this class, which is still defensive, should be tidied alongside.

Today `Attack(_slot, _dir)` is a one-shot entry point. It returns early if the unit is not in a move state, if `isAttack()` is true, or if `bGunLoad` is set. Otherwise it spends a bullet from `CurrentBulletCount[_slot]`, stops `co_Attack`, plays the idle or moving attack animation, shows the muzzle effect and calls `OnGunHit`. Nothing calls it again while the button stays down, so one press gives one shot. The class already has `bBtnAttack`, which stays true until `Manager.AttackStop`. It does not know which gun that hold belongs to.

The smallest fix is to remember the slot and retry from `Update`. I'll add `BtnAttackSlot`, starting at -1, and set it at the very top of `Attack` before any guard. That way a press that lands mid-attack or during a reload still records which gun the player wants. In `Update`, after `run_Armor()`, when `bBtnAttack` is set, the slot is non-negative and `isAttack()` is false, I call `Attack(BtnAttackSlot, Dir)`. The cadence then follows whatever ends the attack state, so I add no separate timer. Every existing check still applies through `Attack`'s own guards. I considered a repeating coroutine started by the button. Polling in `Update` avoids a second piece of state that could drift out of step with `co_Attack` being stopped and restarted.

Edge cases. While `bGunLoad` is true, the retry hits the early return each frame and fires again once loading ends, which seems right for a held trigger. The retry passes the current `Dir`, so a held button keeps shooting the way the player now faces. `OnHammer` and `OnItem` must set the slot back to -1 at their start, even if they then return early. Otherwise a still-true `bBtnAttack` would send the player straight back into gunfire after a hammer swing. The empty-magazine handling inside `Attack` still needs a look under repeated calls.

The cleanup in this class follows the base class. `UnitBase` no longer has an overridable `Awake` that fills `sc_UnitAnimation` with `GetComponentInChildren`, and its `PlayAni` now calls `sc_UnitAnimation.Play(_ani)` unguarded. So `UnitPlayer.Awake` becomes a plain method that only falls back to `Tm` for `tm_AimPoint`, and the lookup through `Info.GetFindTm` goes away. The null guards on `sc_UnitAnimation` in `SetLayerWeight` and `Attack` go too, on the assumption that the animation reference is always wired. The `co_Attack != null` checks before `OnStopCoroutine` are dropped as well. That leans on `OnStopCoroutine` accepting null, which still needs confirming. `OnHammer` also stops re-applying `SetDIr(Dir)`, which set the direction it already had.

A test should hold the fire key through several attack delays and check that the bullet count falls by more than one, and that no more shots are spent after release. A second test should start a hold, use the hammer or an item, and confirm gunfire does not resume. A plain tap should still spend exactly one bullet, and `UnityHost.Exceptions` should stay empty now that the null guards are gone.